The task queue manager's journal purge-by-subfolder code still calls the like-character stripping helper on cMELRADEX under its old name, while the shared helpers are being renamed across the codebase. The manager needs to use the helper's current name so that everything builds again. Purging a subfolder must keep working exactly as it does now, including folder names that contain pattern characters.

Two places in this file build a Like pattern to drop queued journal items under a subfolder. One uses the node name alone. The other puts IdxRel and "|" in front of a backslash-terminated subfolder. Each strips Like characters from the folder text, upper-cases it and appends "*". Then it walks m_JrnlWorkQueue backwards, because RemoveAt shifts every later index. The only problem is the name of the stripping call, MELRADEX_RemoveLikeCharacters. It should now be SPI_RemoveLikeCharacters, the opposite direction from the other renames going in alongside, such as the cSPI helpers that now use the MELRADEX_ prefix.

I will point both call sites at the new name rather than keep a wrapper under the old one, because a second name would just drift. Nothing else in the expressions changes. In particular, MELRADEX_BackslashAtEnd keeps its name here, and I still need to confirm that it really exists under that name after the rename. A test should check three things. A subfolder containing characters such as [, #, ? or * is matched literally. The purge removes the folder and everything below it. Entries with a different IdxRel are left in the queue.